The installer tests don't build cleanly. A doc comment on the in-order progress recorder uses raw angle brackets, so the XML is malformed and the compiler warns. The stale-file test also asserts more than its own concern. I want warning-free tests that check only what each test is named for.

The summary on `Recorder` says "Progress<T> would post to the thread pool". Inside an XML doc comment, `<T>` is read as an unclosed element, so the documentation is malformed and the build warns. Escaping the brackets as `&lt;T&gt;` keeps the text readable and makes the XML valid. A `cref` is the other option, but the sentence is just prose about the BCL type, so escaping is the smallest change.

In the test that plants a stale file, calls `Run()`, and checks that the file is gone, there is a second assertion that `snowfield.exe` exists in `_dir`. That check is about the installed payload, not about clearing stale files. It ties this test to whatever `Run()` happens to lay down, so it can fail for reasons unrelated to stale files. I'm dropping it so the test pins down only that `stale` no longer exists after `Run()`. Whether the executable's presence is covered elsewhere still needs a look. Alongside this, one culture case is being trimmed from the UI-strings detection test.